Serializing one of these ADB entities to JSON leaves the live object changed. Fields that were null afterwards hold placeholder values such as empty strings, 0 or DateTime.MinValue. Serializing should leave the entity's nullable fields as they were, so later code and change tracking see the real nulls.

In this file OnJsonSerializing writes placeholders into the instance's own fields, and OnJsonSerialized is empty. After Json.NET finishes, fields that were null, such as _Note_RAMovR and _RiferimentoDelega, keep their placeholder values. OnJsonDeserialized already maps the string placeholders back to null. So the simplest fix is for OnJsonSerialized to call OnJsonDeserialized, and I apply the same pattern in the sibling entities so there is one reverse mapping per class and no hand-copied list.

That only works if the reverse mapping covers every placeholder. _DataPagamento and _DataVersamento_Ritenuta are probably set to DateTime.MinValue on serializing, but nothing restores them. I add those two checks to OnJsonDeserialized. One edge case carries over: a real stored DateTime.MinValue or empty string also becomes null after serializing or deserializing. A test should serialize an entity with null dates and notes and then check that the fields are still null. It should also check that a deserialized payload with MinValue dates comes back as null.